The resource writer can add and update other kinds of resources, such as groups, but it has no way to create or edit a worker. Callers, including solution import, need to add a worker with its password, email, category, cost and working settings, and put it into groups. They also need to update a worker and change its group memberships. The same duplicate-email rule and the same auditing as other resources must apply. Every new worker should belong to the everyone group, and changing a worker's password should log off that worker's other sessions.

The writer already creates and updates group resources, and it has helpers for the shared steps: `SetNewResourceInfo` for identity, `EncryptPassword` and `EncryptUpdatedPassword` for password storage, the `AuditWriter` calls, and `ResourceProcessor.AddResourceToGroup`, `RemoveResourceFromGroup` and `AddAuditEntryForUpdateResInGrp` for membership and its audit. What is missing is the worker path. A worker carries fields a group does not: manager level, fixed and variable cost rates with a period, working category and group, start and end dates, work allocation rule and security key. `IResourceRepository.AddResourceDetails` takes all of these and `UpdateResourceDetails` all but the security key, so I only need to pass them through.

For adding, I call `SetNewResourceInfo` first so an id exists before anything else runs. The duplicate-email check passes `resource.Identity.Id` to `CanResourceBeAddedOrUpdatedWithSameEmail`, so it has to come after that call. If the category has a name but no id, I resolve the id through `CategoryReader` before opening the transaction. Inside one `TransactionScope` I write the details and add the worker to the everyone group, whose id is the fixed string already used for that group. Then I add it to each group in `addToGroups`, if any. Membership uses `ResourceType.Worker` and passes its last argument as true, which probably skips the type lookup that `GetAssociatedResourcesWithMember` otherwise does, since the type is already known.

Error handling follows the comment about groups: the group add path probably already behaves this way, though I still need to compare. A `UserException` always writes an `AdvancedResourceOperationFailure` audit entry. Most codes are rethrown. During an import, a failure with `InvalidLicenseForAdditionOfNonLoginUser` or `UsersLimitExceeded` is not rethrown. If the server allows solution rollback I return null so the import knows the worker was not added; otherwise I return the generated identity. Only after success do I write `ResourceCreated` and the membership audit entry, so a failed add never logs a creation.

For updating, I repeat the email check, then in one transaction update the details, passing `PasswordChanged` and the value from `EncryptUpdatedPassword`. I process removals before additions, so a group that appears in both lists ends up as a membership. When the password changed, `UserWriter.LogOffSessionsAfterPasswordChange` ends the worker's sessions except `sessionId`, which keeps the person making the change logged on. I put that call inside the scope so it rolls back with the rest. Any exception writes `ResourcePropertyModifyFailure` and is rethrown. On success I write `ResourcePropertyModified` and the membership audit entry.

I chose to keep both operations in this writer and reuse the existing processor calls rather than write membership rows directly. Group membership also fills in runtime members for enclosing groups, and building those rows again here would risk the two paths drifting apart. Other changes go with this one: `GetAssociatedGroupsResourceIds` now returns the model's `StringCollection`, and some new reader and filter helpers are added. I still need to check that callers of that method compile against the new return type.

Tests should pin down these behaviours:
- A new worker without an id gets one and belongs to the everyone group plus the requested groups.
- A duplicate email throws `DuplicateExistingResourceEmail` and writes a failure audit entry.
- In an import, a licence or user-limit failure returns null when rollback is allowed and the identity when it is not; outside an import it is rethrown.
- A category given only by name is resolved to its id.
- An update that changes the password logs off every session except the caller's; one that does not change it logs off none.
- A group in both lists stays a membership.